The test suite keeps repeating the same small chore. It creates a PlayMaker action, calls Reset on it, and then fills in its fields. Several test classes each have their own private copy of this helper, or a near copy of it, and others write it out inline. The goal is one shared way to build reset actions across the tests. That removes the copies and makes sure no test forgets the Reset call.

In this file, the medals test builds a TFEUIMedailsCounterAction and the shop test builds two TFEPlayerVarsAction instances. Each one is created with new, then Reset is called on it, then its fields are set. Other test classes do the same. The speech bubble, sound and animation tests each define an identical private Made<T>. The player tests have their own Action<T>(set) and Run helpers, and the tutorial and behavior tree tests write new-plus-Reset inline. Each copy works, but they drift apart. Any new test has to remember Reset, or its Fsm fields stay unset.

I'll put Made<T> on the shared test base, probably EngineTest, which these classes seem to derive from. It will have an optional setter overload, so a one-liner can configure the action in a lambda, and a Run helper that chains actions into an FSM. That makes the private copies redundant. In this file I keep the field-by-field assignments after Made<T>() rather than moving them into lambdas, because the shop test reads better that way. Made must still call Reset before the setter runs, otherwise the setter's values would be overwritten. The existing medal and shop assertions are the check that nothing changed.